The spouse retirement-deduction override check picks up rows from other tables, so the labels and deduction boxes can switch to the wrong layout when an unrelated override exists. Also, clearing the form resets the taxpayer's surviving-spouse date dropdowns but leaves the spouse's month, day and year selections behind. Both should behave correctly.

The query that decides the labels reads from sc_override with a filter of table_name = 'sc_1040' and field_name = 'sc_ret_ded_sps_pr' or field_name = 'sc_ret_ded_sps_sp'. In SQL, AND binds tighter than OR, so any row whose field_name is sc_ret_ded_sps_sp counts, whatever its table_name. The row count then becomes nonzero when it shouldn't, and the branch that keeps label47 visible is skipped. I'll put parentheses around the two field_name tests so the table filter covers both. A guard in C# after the query would also work, but fixing the filter fixes the cause. A test should insert a sc_ret_ded_sps_sp override under a different table name and check that the form still takes the zero-rows path. It should also check that an sc_1040 row for either field still switches the layout.

Separately, the reset routine sets SelectedIndex to -1 on cboScSurSp1Month, cboScSurSp1Day and cboScSurSp1Year, but not on the spouse-side combos cboScSurSp1MonthSp, cboScSurSp1DaySp and cboScSurSp1YearSp. Their stale values probably carry into the next return. I'll clear those three beside the taxpayer ones. A test should fill both sets, reset, and confirm all six read -1.